LibraryTests only catches UI-loop failures by subscribing to UnhandledException on the Application it creates in its static constructor. When another test or the app under test makes a different Application current, exceptions raised on the UI loop are never recorded, and the library tests pass despite real failures. Every unhandled UI-loop exception should fail the test, whichever Application is current.

Right now the static constructor of LibraryTests creates an Application and adds each ExceptionObject from its UnhandledException event to a static list of exceptions. The helper runs the action through Shell.Run, pumps for the given milliseconds, copies the list, clears it and asserts it is empty. That only works while this exact Application instance is the one the UI loop reports to. Tests in the same "UI loop" collection, such as ones that build a new App, can probably replace it, and after that the handler stops seeing anything. I could re-subscribe on every Application that appears, but that is fragile.

What the UI loop cannot handle goes to the screen no matter which Application is current. So I set Shell.Screen to a callback that keeps any line starting with "unhandled exception", and the list becomes strings. The helper's copy, clear and assert stay as they are, just over strings. A test should pin down that an exception thrown in a Shell.Run action fails the helper's assert even after another Application has taken over.